The extension and chrome getURL methods build local file paths by turning every forward slash into a backslash. On non-Windows systems this produces paths that do not resolve to the extensions folder. URLs should map to valid paths on whatever platform the application runs on.

Right now getURL in extension drops the id segment after the leading slash. It keeps the rest under "/extensions/", or just that folder when no second slash exists. It then prepends AppDomain.CurrentDomain.BaseDirectory and replaces "/" with a hardcoded "\\". On Linux or macOS, backslash is an ordinary filename character, so the result is one odd filename instead of a nested path. The fix is to replace with Path.DirectorySeparatorChar, which keeps Windows output identical.

I considered switching to Path.Combine, but BaseDirectory usually ends with a separator and the built path starts with one. Combine would treat that leading separator as rooted and discard the base, so a plain character replace is the smaller, safer change. The chrome class has the same mapping and needs the identical edit. Other spots that hardcode backslashes probably need a look too.

A test should pin down that a URL with a path after the id yields BaseDirectory followed by extensions and that remainder, joined with the native separator. It should also check that a URL with no slash after the id yields the extensions folder itself.